In a newly made train the gear set drawing stands the gears at different angles from the mesh drawings, so sun, planet and annulus teeth appear to cross where they should interlock. The set drawing should turn each gear exactly as its mesh drawing does at phase 0. This matters because the set view is how people check that a train assembles and meshes correctly.

Right now `QTGT.DJFT(P, true, TT)` returns the phased angle of the reference tooth measured from the x axis. `Teeth` in the mesh drawing turns that into a drawing rotation by subtracting `XBP.XT` and, for an internal gear, adding π/|`QHTT`|, because tooth 0 is drawn about +y and an annulus is drawn half a pitch on. The set drawing probably uses `DJFT` directly and leaves that correction out. So the sun turns 0 instead of −π/2, the planet π + π/22 instead of π/2 + π/22, and the annulus 24π/67 instead of 25π/67 − π/2. That is why the teeth cross.

Patching the set drawing as well would leave two copies of the correction that could drift apart. I would rather have `DJFT` return the drawing's turn whenever it is phased (TT true), and have `Teeth` add only `GT`. The unphased branch stays as it is. Some callers still need the plain tooth angle. `DYFT` (and through it `GetReferenceAngle`) is one, so it has to call `PhasedAngle`, which becomes internal for that use. Any other caller of `DJFT` with TT true still needs a look. The test builds `new SDM(LDM.LYY).MJY()` and checks three rotations to 12 places: the sun's, the first element of the planet group's, and the annulus's. The annulus case is the one that exercises the half-pitch offset.